This form's code has some readability problems. The variable that holds the capped font size is called `change`, which does not say what it holds. Some type references are fully qualified, such as `System.Windows.Forms.MessageBox` and `System.Exception`, even though the short names already work elsewhere in the file. The cleanup should make the code easier to read without changing any behaviour.

When the form picks up its owner's font, it caps the size with `Math.Min(ownerFont.Size, 10F)` and stores the result in a local called `change`. That name suggests a difference or a delta, but the value is a font size, so I'll rename it to `fontSize`. The `new System.Drawing.Font(...)` construction stays as it is. In the authorization catch block, the call is written `System.Windows.Forms.MessageBox.Show`, yet `MessageBoxButtons` and `MessageBoxIcon` are used unqualified in the same call, so the `System.Windows.Forms` namespace must already be imported. The token-saving code catches `System.Exception`, while an earlier handler already catches plain `Exception`. That means `System` is in scope too, and both short forms resolve to the same types.

I'm only touching local names and qualifiers, so the compiled behaviour should be identical. Message text, caption, buttons, icon and owner all stay the same. The one thing to check is that no class named `MessageBox` or `Exception` inside the TORMETO.Hub namespace would capture the short name. Since the unqualified `Exception` catch already compiles, that case is probably fine for `Exception`, but `MessageBox` still needs a quick look. No new tests are needed. A build plus the existing behaviour is enough.